The method that finds the two tangent points from a point outside a circle gives wrong results for some ordinary inputs. When one tangent is vertical (for example radius 1, outside point at (1, 2) relative to the centre) or horizontal (for example radius 1, point at (2, 1)), the returned points are infinite or NaN. These are common layouts in drawings. The method should return the correct two tangent points for any outside point, whatever the tangent directions, and keep the current order of the two points.

The method moves the circle to the origin and writes each tangent as a line y = a·x + c through the shifted outside point `op`. It finds the slopes a and b from a quadratic whose denominator is op.X² − r². It then builds the perpendicular radius slopes as −1/a and −1/b and intersects each tangent with its radius. Slopes fail in two places. When op.X² equals r², one tangent is vertical, so the denominator is zero. When a slope is zero, the tangent is horizontal, so −1/a is infinite. Both cases give NaN or infinite coordinates. Adding special branches for these would cover the exact equality cases, but the results would still lose accuracy close to them.

I plan to skip slopes and use the vector form instead. With l² = |op|² and k = l² − r² (the squared tangent length), the tangent points are (r²/l²)·op ± (r√k/l²)·perp(op). This has no division except by l², which is positive for any point outside the circle. Tangent direction no longer matters. The shifted centre `c` is always the origin, so it becomes unused and I drop it. The end of the method, which builds `p1` and `p2` and shifts them back, stays the same. I checked the sign choice against the example with r = 1 and op = (2,0): the old code gave (0.5, −0.866) first, and the new formula does too, so callers see the same order.

Tests should cover that example, a vertical-tangent case, and a horizontal-tangent case. Each result should be finite and lie on the circle. Each should also satisfy T·(op − T) = 0 in shifted coordinates. I am not changing behaviour for points inside the circle, where √k is still NaN.